The test harness that plays the game in its own window cannot run several games in one test process. After one game ends, the next one brings the whole process down. If the X server never shows the window, a test waits forever instead of failing.

Placing a sprite into one of the game's lists breaks when the sprite's type is not exactly the list's element type. Tests also cannot ask whether a sprite is still in play.

I want the harness to run game after game reliably, fail clearly on a missing window, and support tests of the off-screen and collision rules.

Today `Jugar` creates a game with `Program.CrearJuego()` inside a `using` block, adds a `Guion` component that feeds the script, runs the game and disposes it. The trouble comes after disposal. MonoGame does not delete a disposed game's GL context right away. It keeps it in a private static list on `GraphicsDevice`, `_disposeContexts`, and deletes it during the next game's loop. By then that context's display is already closed, and the deletion kills the process. Tests that call `Jugar` twice in one fact, such as the exit test, which tries both a tap and the Escape key, cannot survive this. Neither can a test class that runs many facts.

I can't change MonoGame, so I'll clear that list myself in a `finally` around the `using`. The pending contexts are simply dropped and never deleted. That leaks a little per game, which is acceptable in a test process. Reaching a private field by reflection is fragile: if a MonoGame upgrade renames `_disposeContexts`, `GetField` returns null and the `finally` throws. That failure is loud enough to notice, and a comment will explain why the cleanup exists. Putting it in `finally` means it runs even when `Run` throws out of a script assertion, and that is exactly when the next test most needs a clean slate.

The wait for the window is the second problem. `Guion.Update` polls `xdotool search --onlyvisible --pid` every update until the window shows, and nothing bounds that loop. I'll count the attempts and throw a `TimeoutException` on the 300th. The exception leaves `Run`, the `using` disposes the game, and the `finally` still clears the contexts. The counter only advances while the window is not yet visible, so once the script starts it has no effect. While I'm there, I'll fix the over-indented comment above that check.

`Colocar` currently takes the target list as `List<T>`, where T is inferred from the sprite passed in. The new rule tests place a `DisparoCentral` or `DisparoLateralDerecha` into `listaDisparos`, and the field is probably typed on a shared base class, so that cast fails. Fetching the field as the non-generic `IList` accepts any list and still adds through the real list. The same view lets me add a helper that checks whether a sprite is still in any of the five lists: shots, asteroids, martians, life kits and shot kits. The off-screen test needs that to assert that sprites past an edge are gone and sprites just inside remain. If the game gains another list, that helper will need updating.

Finally, `PintarTexto` and `PintarHUD` each build a `SpriteBatch` and wrap begin, draw and end in `Pintar`. I'll pull that into one private helper that takes the drawing action. `PintarTexto` will load `HUDFont` once before drawing, instead of inside the render callback.

The tests that pin this down are the ones using the harness. The exit test calls `Jugar` twice in one fact and must get through both. The new start, tilt, shot and rule tests run many games in sequence within the same process. The off-screen test exercises both `IList` placement of subclass sprites and the in-play check. A missing window should show up as a `TimeoutException`, not a hung run.